The race outcome and race event values are named differently in almost every script that uses them. The race controller, career, audio, damage meter, vehicle events and ghost capture/playback each use their own spellings for the same outcomes and events. As a result the game does not build cleanly. Where the code does line up, the behaviour is wrong: a breaking hit never aborts the race as a crash, and a finished race does not count towards personal bests. I want one consistent vocabulary for race outcomes and race events used everywhere, so that crashes, retries and finishes behave as intended.

Today RaceController writes RaceResult.Retry, RaceResult.Crash and RaceResult.Finish. Career checks for RaceResult.Race before it updates best times and counters, so Career and the controller do not agree on what a completed race is. The events are worse. AbortDueCrash listens for RaceEvent.PlayerCrashed, but VehicleEvents raises RaceEvent.HardHitBreak when the car breaks. AudioManager switches on CRASH, NIGHTBUSOVERTAKE, TURBOBOOST and COUNTDOWN. GhostCar uses kNone, kBoost, kHit, kTurbo and kEnd. DamageMeter waits for VEHICLE_CRASH. At most one of these sets can match the real enum, so most of these call sites probably fail to compile. Any that do compile compare against values that are never raised.

I will settle on one set of names and use it everywhere. For outcomes: Aborted for a retry or skip, Crashed for a breaking crash, and Finished for a completed race. For events: BreakingHit, HardHit, SoftHit, TurboOn, TurboOff, and Invalid for "no event". I could keep one of the old spellings and add aliases, but the old names are in different styles and some imply events that nothing raises, such as the bus overtakes, boost and nitro. Picking one clear set and deleting the dead cases in AudioManager and GhostCar is simpler than mapping between the old sets. "Aborted" also says what the controller actually does in CleanupRace and SkipTournamentRace better than "Retry" does.

In RaceController every Retry becomes Aborted. That covers the abort path, the tournament skip, the three storage branches that skip retried races, and CleanupRace. Crash becomes Crashed, keeping the fixed RaceTime of 99999. Finish becomes Finished, both when the finish line sets it and in PlayRaceOutro. AbortDueCrash must trigger on BreakingHit, because that is what VehicleEvents now raises after playing the broken effect. Career must compare against Finished so that personal bests and counters update again. DamageMeter should count HardHit. The vehicle filter treats Invalid as always filtered, and ghost capture uses Invalid as its empty frame event. The abort path calls GhostCapture.StopCapturing() with no argument, so that method needs captureLastFrame to default to false. The stray Teldelia using in Career is probably no longer needed.

One risk still needs a look: recorded ghost data stores RaceEvent per frame. If saved replays hold the enum's numeric values, renaming or dropping members could shift those values, and existing ghosts would then decode to the wrong events. I need to check the enum's explicit values and the serialization before relying on old recordings. I also need to check that the meaning of "hard hit" in DamageMeter, incrementing damage, still matches when HardHit fires.

Tests should cover the following. A BreakingHit during a race aborts it with RaceResult.Crashed and RaceTime 99999. An aborted or skipped tournament race is not stored, but the callback still receives an empty list. An unofficial aborted race is not saved offline. A finished race reaches Career as Finished and updates personal bests only when the time is strictly faster. The Invalid event is always filtered and never recorded as a real frame event.